The DVD folder-output test still opens the disc type selection dialog and clicks its DVD button before it reaches the DVD format settings. That step is going away from the DVD flow, so the test drives a window that is no longer part of the route and could break or hang on it. The test should follow the current flow, starting from the added rows and the DVD format settings dialog, and still prove the VIDEO_TS output plays and has its menu.

Today `ChooseDiscType` builds a `FrmSelectDiscType` on the UI thread and shows it modally. It then waits through `WaitShown`, which polls `Visible` every 100 ms for up to 30 seconds. After that it clicks the chosen button, asserts `DialogResult.OK` and returns `selectedDiscType`. `Dvd_FolderOutputWithAMenu_GivesAVideoTsThatPlaysAndHasTheMenu` calls it right after `AddTwoRows` and checks for "DVD". Because the disc type choice is leaving the DVD route, that call is the only thing in the test tied to the old dialog. The rest of the test already opens `frmDVDFormatSetting` seeded from `MainModule.OutputFormatSetting_DVD` and waits on it with `WaitLoaded`, so it doesn't need the earlier step.

I'll drop the call from the test. I'll also delete `ChooseDiscType` and `WaitShown` rather than leave them as dead helpers. Before deleting `WaitShown`, I need to confirm nothing else in the class uses it, since it's a generic visibility wait. I also need to check whether `Thread.Sleep` elsewhere still justifies the threading import. Other test classes, and any code that still creates `FrmSelectDiscType`, need a look so nothing references a form that may no longer exist. The test itself should still pin down the result that matters: with two rows and a menu, folder output produces a VIDEO_TS that plays and carries the menu. It should now get there with no disc type prompt at all.